Every config table class in JalveDex carries its own identical copy of two lookup methods, one that falls back to row 1000 for unknown ids and one that returns null. The duplication is noisy and hard to keep consistent. The per-table copies should go away, leaving table classes to only load their data.

Today each table class, such as DRCPNNpcBorn, DRCPNEntity, DRCPNTreasure and DRCPNFANDInfo, fills a static m_szDict through JsonU.LoadU and then defines GetCfgData and GetConfig. GetCfgData tries the id, then 1000, then gives null. GetConfig tries only the id. The bodies differ only in the element type, so any change in fallback rules has to be repeated in every file, and they can drift apart. I'm deleting these static methods from each table and keeping the loading code and per-row members like RoomCost and GetAddAttr. The lookup probably moves to one shared place, though none of the other changed files provides it, so I still need to confirm where.

Callers matter most. Any code calling DRCPNNpcBorn.GetCfgData or GetConfig has to switch to the shared lookup, and it has to keep the same split between fallback and no fallback. A caller that quietly loses the 1000 fallback would get null where it used to get a row. Tests should check, on one table, that a present id returns its row, that an absent id gives row 1000 through the fallback path, that it gives null when 1000 is also missing, and that the strict path gives null.